The test helper that sets up a member's ticket serial writes the serial and ledger rows by hand. Those rows can drift from what the back office writes when it gives a ticket, so tests built on them may pass against data the real code never produces. Member-held serials in the fixtures should come from the real give path and still carry the short names the tests use. A serial held by nobody is the one exception, since no call gives one. The return-ticket test also needs to find its given row precisely, not by document-number prefix.

Today `AddSerial` inserts a row into `xf_ticketserial` with a batch id of "B_" plus the ticket, a vip code, an active flag and fixed dates. It then inserts a matching `xf_ticketledger` issue row with a fixed qty, amount, docno, mall and circle. None of that goes through `TicketLogic`, so any column the real give fills in differently is simply wrong in the fixture, and the tests can't notice. I want member serials to be made by `TicketLogic.System_GiveTicket` itself. I'll pass `IsCheckTicketRule: false` so rule checks don't block setup, and assert it returns true so a failed give stops the test at once.

The tests refer to serials by short names, but the give path creates its own id. After the give I rename the fresh serial in both `xf_ticketserial` and `xf_ticketledger` by matching `length(eb_serialid) = 12`. Earlier serials in the same test already carry short names, so only the new one should match. This relies on the generated id being 12 characters long, which I should confirm in the give code. It also relies on no test using a 12-character short name, or a later rename would hit it too. The other route is to read back the newest serial and use its real id everywhere. That would mean rewriting every assertion that names a serial, so renaming keeps the tests readable.

A serial held by nobody can't be given, because member tickets only go to members. For a null vip I still write the serial row by hand, with no vip code and active "1", and no ledger row. The `active` parameter goes away. Any caller that passed an inactive flag still needs a look and will probably have to deactivate the serial itself after the call.

The return-ticket test looks up its given row with `xf_docno like 'KI%'` and takes the first row. Rows written by real gives in the setup can probably carry KI docnos too, so that lookup may pick the wrong issue row. I'll filter on `xf_ticketid = 'T5'` instead, which is the ticket that test gives. The test should still show that a ticket given for points is taken back: the serial is gone and stock and points are restored. The member-held fixtures now come from the same code that production uses.